The HTTP server tests in EgRM.Tests block on asynchronous client calls. They read `.Result` from `GetStringAsync`, `GetAsync` and `GetByteArrayAsync` inside plain void test methods. This ties up test threads and can deadlock or hang the suite. It also wraps failures in AggregateException, which makes the reports harder to read. The tests should wait for these requests asynchronously and still check the same things: the page text replacements, the 404 for unknown addresses, and the JPEG sizes for a single camera, a group and all cameras.

Right now the page test and the snapshot theory call the shared `run.Client` and synchronously take `.Result` from each task. xUnit runs tests in parallel with its own synchronization context. Blocking on an HttpClient call there holds a thread that the server under test may need. If it throws, the real HttpRequestException comes wrapped in an AggregateException. That is a common cause of hangs and unclear failures, and xUnit's analyzers warn about it.

The fix is to turn both methods into `async Task` and await every call. I also need `using System.Threading.Tasks`. The 404 check awaits `GetAsync` and reads `StatusCode` from the response it gets back. I am not wrapping the calls in `Task.Run` or `GetAwaiter().GetResult()`. Those still block, and xUnit supports async tests directly. The Fact and Theory attributes and the InlineData rows stay as they are, so the addresses `/SnapJpeg_12?1`, `/SnapJpeg_mid1?1` and `/SnapJpeg_all?1` and their expected sizes do not change. The assertions keep the same strings: the title, `camera_cnt=12;`, `image_cnt=2;`, and the snapshot addresses.

Nothing about what the tests check changes. They should pass exactly as before, with no thread blocked while a request is in flight. The code after the decode, which disposes the decoded Mat, is synchronous and stays as it is. Alongside this I am tightening the camera test. It now records `cam.MAT_ans` before `Create` and asserts that the same instance is still there afterwards, since MainWindow locks on that Mat. Any other test in the project that still uses `.Result` probably needs the same treatment and is worth a look.